For car 3, the front handbrake value tuned in the garage never takes effect in the play scene. The play scene reads it back under a misspelled key, so it gets a default instead of the saved value. The tuned value should carry through for every car.

When the play scene loads car 3, PlayTuning fills Cars[3] from ZPlayerPrefs using keys made of a base name plus the car number. The front handbrake line for that car reads "HandbreakFron3t", with the digit in the wrong place. The garage side saves under "HandbreakFront" + Car_ID, so for car 3 that key is "HandbreakFront3". The two never meet, and the read probably falls back to a default, likely 0, which could leave car 3 with no front handbrake torque at all. The fix is to spell the key as the writer does. Renaming the writer would break the key pattern that every other car uses.

The file also has a using SlipStreamer directive. The lines I have don't show anything from that namespace being used, so I'm removing it, but the compile should be checked once it's gone. I should also compare the other Cars[n] key strings against the writer's names to catch any other typo of this kind. A test should save a known front handbrake value for Car_ID 3 through the garage path, load the play scene, and check that Cars[3].FrontMaximumHandbreakBreakTorque comes back equal to that value.